When a room has no enter sounds configured, entering it neither enables the linked bed's collider nor applies the bed's next scene name, and the room does not destroy itself even with destroyAfterEnter set. Bed unlocking and self-destruction should happen on entry regardless of whether sounds are set.

In the trigger handler of RoomAmbience, after setting currentRoom, the enable of bedToActivate's Collider, the copy of bedNextSceneName into nextSceneName, and the Destroy for destroyAfterEnter are all nested inside the check that roomEnterSounds is non-null and non-empty. A comment even notes this coupling. So a room set up purely to unlock a bed, with no audio, silently does nothing, and progression can stall. Sound is cosmetic and shouldn't gate gameplay.

I'll keep the random clip pick and the PlaySoundAtPosition call inside the sound check, and move the bed and destroy blocks out to run unconditionally after it, dropping the now-wrong comment. The empty-string guard on bedNextSceneName stays. The ambience fade-in that comes after still runs, but with destroyAfterEnter set, Destroy is called in the same call and takes effect after the current frame's update; that ordering is unchanged. A test should enter a room with an empty or null sound array and assert the bed collider is enabled, nextSceneName updated, and the room gone when destroyAfterEnter is true.